Cancelling a listener on a Puppet draws a compiler complaint where the stored signal's delegate is compared with the action passed in. I want that lookup to compile cleanly and to match by delegate equality, so cancelling reliably removes the listener that was registered.

Two cancel overloads each search `listens` with a `Find` predicate that checks `x.listen == toListen && x.signal.act == action`. `signal.act` is probably stored under a more general delegate type than the specific delegate the caller passes. Comparing the two as written makes the compiler unsure which `==` is meant, so it either warns about a possible reference comparison or cannot settle on an overload. If it ends up as a plain reference check, a method group passed again as a fresh delegate instance would never match, the `element == null` early return would fire, and the listener would stay registered.

I'll cast `action` to `Delegate` in both predicates. Then both sides share one static type and `Delegate`'s own equality, which compares target and method, is the one used. Both overloads need the same fix. A test should register a listener with a method group, cancel it by passing the same method group again, and check that the listener is removed. Calling cancel a second time should still return quietly.